In SaveTextureToFile_PNG_or_JPG, the local holding the encoded image has a generic name, numArray, that says nothing about its role. It should be named for what it holds, so the method reads clearly, with no change in what gets written to disk.

SaveTextureToFile_PNG_or_JPG picks an encoder from the path's lowercase ending. A path ending in ".png" goes through EncodeToPNG. A path ending in ".jpg" goes through EncodeToJPG with JPEG_quality. Any other path has ".jpg" appended and is also JPEG-encoded. The result goes into a local called numArray, which is then written through a BinaryWriter over a FileStream opened with FileMode.Create. The name numArray describes the type, not the content. I'll rename it to bytes, which says plainly that it is the encoded file contents. The same kind of rename is going into WebCamHelper.getInfo (str becomes info) and setLang (n becomes langIndex).

This is a local rename only. It has to touch the declaration, all three assignments and the Write call, and nothing outside the method depends on it. I won't change the extension handling, the null initialiser or the writer usage at the same time, so the behaviour stays identical. A test only needs to confirm that .png, .jpg and other paths still produce the same files as before.